The event handler code still uses names that no longer match what they hold. The field that keeps the subscription's SubscriptionProperties is called a "description", after the old SDK type. The locals that receive the derived description and subscription name have vague "Temp" suffixes. The same kind of stale naming runs through the command handler, the event and command context classes, and the tenant subscribers. We want the names to say what the values are. Behaviour must stay exactly as it is. This makes the retry, dead-letter and session-selection logic easier to read and review.

In EventHandler<TEvent>, the field _subscriptionDescription is typed SubscriptionProperties. It is filled from GetOrCreateEventSubscriptionAsync before the processor is created. It is then read in three places. RequiresSession decides between a session processor and a plain processor. The whole object is passed into the event context. MaxDeliveryCount drives the choice between rethrowing and dead-lettering. In the constructor, the tuple from PathFactory.SubscriptionNameWithDescriptionFor is deconstructed into descriptionTemp and subscriptionNameTemp. Those names say nothing about where the values come from. The real point is that they are the derived defaults, used only when the caller supplies no override.

I rename the field to _subscriptionProperties and the locals to derivedDescription and derivedSubscriptionName. I keep this a pure rename rather than also touching structure, such as collapsing the description/subscriptionName branching. Otherwise a reviewer would have to check logic changes mixed into naming changes. Every read keeps its exact form. The null-conditional with ?? false on RequiresSession stays as it is. The ?? 0 fallback on MaxDeliveryCount also stays, so a delivery count at or above the limit still dead-letters. With no properties the limit is 0, and every failure still dead-letters. The branch where only a description is given still leaves _description null. The existing comment describes exactly that, and I am not changing it.

The same mismatch sits in CommandHandler<TCommand>: _queueDescription holds QueueProperties. It becomes _queueProperties, and the comments that mention the queue description are updated too, so they do not point at a name that is gone. In the contexts, the misspelled effectedTenantId parameters become affectedTenantId. NonSessionSessionEventContext is a public type with a doubled "Session", and I rename it to NonSessionEventContext. That rename can break consumers who match on the type, so it needs to be called out, and any project references to the old name need a look. The tenant subscriber loop variables s, rm and ad become tenantId. The constructor parameter connectionStringProvider in MultiTenantKvUpdatesSubscriber becomes serviceBusClientProvider. I also fix the "Contructor" typo there.

Since nothing behavioural changes, the existing tests should pass untouched apart from references to the renamed context class. They should pin down three things: the session versus non-session processor choice follows RequiresSession; a message is rethrown below MaxDeliveryCount and dead-lettered at or above it; and the derived subscription name is used whenever no name is supplied.